The rotation tool's setup code assigns the starting angle with a redundant cast, `theta = (double)180`, in two places. The literal converts implicitly, so the cast is only noise. Remove it so the code reads cleanly, without changing what the tool does.

In the rotation tool, two branches set up rotation around a picked atom. Both set `centerOfRotation`, put `verticalPoint` one unit above it, set `norm`, and set `theta` to 180 through `(double)180`. `theta` is probably a double. If so, the integer literal 180 widens to 180.0 implicitly, and the explicit cast changes nothing. The same kind of redundant cast appears in the mouse handlers of another file, where `(int)` is applied to `e.X` and `pressedAt.Y` before building `MouseEventArgs`. Those are being tidied at the same time.

I am dropping the cast rather than writing `180.0`, because plain `180` is the shortest way to say the value, and the result is identical. I should still check that `theta` really is a double or another floating type. If it were an integer or a property with conversion overloads, the meaning could shift. Behaviour must not change, so I need no new test. The existing rotation tests, or a quick manual rotate around an atom, should confirm the starting angle is still 180 degrees.